The per-client global bill export in the client-wise details report has several problems. The summary file name is built from the default DateTime string, which can contain characters that are not valid in a Windows path. Each client's exported document is written without a file extension. When PDF password protection applies to one client, the password can carry over to the next client's export. In email mode, the email address record is written both to the email file and to the regular global bill file. The output files should be correctly named, each client's document should be protected only by its own settings, and each record should go to exactly one file.

Today, before the loop over clients, the code builds `fileName` as `GlobalBill_{0}.pdf` formatted with a bare `DateTime.Now`. That uses the current culture's date-time string, which usually contains slashes, colons and spaces, so the name is probably not a valid file name on Windows. The fix is to give an explicit format, `yyyyMMddHHmmss`, which yields only digits. The value is still taken once before the loop, so every client's record still goes to the same file.

Inside the loop, `FinalFolderPath` is `objReportPath` plus `item.CCLIENTBOID` with nothing after it, and that path is passed to `ExportToPdf`. The nearby `reportfilename` already adds `.` plus the lower-cased `ReportHelper.GetReportOutputType()`. I will build `FinalFolderPath` the same way so the exported document gets the same extension the rest of the code expects. I am keeping the extension source in one place instead of hard-coding "pdf". Both paths then match whatever output type is set.

The password issue comes from `PdfExportOptions exportOptions = ExportOptions.Pdf;`. The comment says this is a reference to the report's own options, not a copy. Any `OpenPassword` set for one client therefore stays on the report for the next pass. That includes a pass where `CEMAILPASSWORDSETTING` is 0 and the password handling is skipped. I could assign a fresh options object, but the code relies on the shared reference being the one the export reads. The simplest change is to reset `PasswordSecurityOptions.OpenPassword` to `string.Empty` right after `exportOptions` is taken in each pass, before the settings check. Whether the export step runs before or after this point in the loop still needs a look, so that the reset actually takes effect in time for each export.

For the records, `emailresult` is first built in the pipe-separated layout. When `CSERVEASEMAIL` is true, it is cleared, rebuilt in the address layout, and written to `fileNameG`. After `Pages.Clear()` it is then written to `fileName` as well, whatever the mode. So in email mode the address-layout record also lands in the global bill file, as the current comment admits. I will guard the second write with the negation of the same parameter. Then email mode writes only to `fileNameG` and the other mode writes only to `fileName`. I will update the comment to match. Reading the parameter again is fine because the value does not change inside the loop.

Edge cases: a run that crosses a second boundary still uses the single timestamp taken before the loop. A client whose password setting is 0 after a protected client must now export without a password. If the output type is not PDF, the extension follows it, although the method is still named `ExportToPdf`.

A test should check four things. The global bill file name contains only `GlobalBill_`, the digit timestamp and `.pdf`. Each client's document has the lower-cased output-type extension. In a two-client run where the first client is password-protected and the second has setting 0, the second document opens without a password. In email mode `fileName` receives no records and `fileNameG` receives one address record per client, while the non-email mode writes only to `fileName`.